In the frame settings command, picking something that is not a framed wall, floor or roof (a stud, for example) crashes the command instead of telling the user what went wrong. It should end as failed with the message "The picked element holds no frame." This way a wrong click gives clear feedback rather than an unhandled error inside Revit.

Right now `Run` picks an element and casts the result of `doc.GetElement` straight to `HostObject` before wrapping it in a `FramingHost`. A stud is a framing member, not a host object, so that cast probably throws and the command never reaches any user-facing message. I could switch to an `as` cast and check for null by hand. I would rather route the pick through `PickFrameHosts`, which I expect already applies the wall/floor/roof host rule and builds the `FramingHost` for other commands. That keeps one definition of "what holds a frame". I take `FirstOrDefault()`, so a pick that yields no host gives null. For that case I feed the loop an empty list instead of calling `TotalFrameUtils.GetTotalFramesFromElement`. The selection `using` is then no longer needed in this file, so it goes.

With no host, `items` stays empty. I am relying on the code after the loop to turn an empty item list into `Result.Failed` with "The picked element holds no frame." That path still needs a look to confirm the wording and the result. A one-line comment at the pick explains why a non-host yields nothing. For the test, the shared `Run` helper needs an overload that returns the `message` out parameter. The existing settings test can then place a stud, pick it, and assert both `Result.Failed` and the exact message text.